The strategy account and manual account view models in the trade window each carry their own copy of the same fund-info handling: the property, the fund-detail query against the follow account, and the callback that reports errors or updates funds on the UI thread. The copies have already drifted. The strategy version does not guard against a missing account, while the manual one does. Both tabs should behave the same when refreshing funds, without duplicated code to keep in sync.

Right now StrategyAccountViewModel and ManualAccountViewModel both derive from ViewModel. Each holds a private CloudAccount _fundInfo and exposes it as FundInfo with RaisePropertyChanged. Each calls CommunicationFactory.QryAccountFundDetail with FundInfo.FollowAccount. Each has an OnQryFundDetailBack that hands a non-zero ErrorNo to TradeErrorBaseModel.DoTradeError, and otherwise sets FundInfo through Application.Current.Dispatcher.BeginInvoke. The only real difference is the guard. QryManualAccountFundDetail returns early when FundInfo is null. QryStrategyAccountFundDetail dereferences FundInfo.FollowAccount directly and would throw if a strategy tab ever has no account.

I'll pull this into a shared base class in the Trade namespace, CloudAccountViewModel, with a protected constructor that takes the CloudAccount. It will own FundInfo, a protected QryFundDetail that includes the null check, and the private callback. Both concrete view models then pass accountModel to base(...). QryStrategyAccountFundDetail and QryManualAccountFundDetail stay as public entry points that just call QryFundDetail, so the window's timer callers probably don't need to change, though I should confirm how they're wired. Bindings to FundInfo keep working because it stays a public property with the same notification.

The error context strings were hard-coded per class. I'll build the context from GetType().Name instead, so logs still say which tab failed. The unused usings come out of both files. A test should check that a strategy account with a null FundInfo no longer throws on refresh, and that a successful callback still raises FundInfo's change notification.